The views of the wireless tool expect more from the communication manager than it offers today. They need to learn when the USB radio adapter becomes reachable or stops being reachable, without being flooded by repeated notices. They need to stop a long read on the user's request, check whether a serial port still exists, ask for adapter flags and power mode, and release the serial link cleanly. The serial connection type should also use the name the rest of the project uses. Without all this the views cannot report adapter status or recover after the adapter is unplugged.

Today OpenPort only has two outcomes. If a port answers, it sets the result to OK and the state to Idle. If no port answers, it sets the state to Initialized and raises the generic error event with E_CANNOT_OPEN_PORT. Nothing tells a listener that the adapter came back or went away; a view only hears about failures, and only as error text. The manager also lacks the members the views call: a cancel switch, a port-existence check, flag and power-mode queries, and a way to tear down the physical layer.

For connectivity I want an event that fires on a change in state, not on every OpenPort call. I keep a private boolean recording whether the last OpenPort found the adapter. A private raise method returns early when the new value matches the stored one. Otherwise it stores the value and invokes the handler, passing the status and a message: the port name on success and E_CANNOT_OPEN_PORT on failure. I call it right after the existing state updates in both branches, and the existing error event stays as it is. Reusing the error event alone would not do, because a view cannot tell "still absent" from "just lost". The flag starts at false, so a first failed open raises no connectivity event, while a first success does. That matches "found after being absent" and is the case a test should pin down. The handler runs synchronously on whichever thread calls OpenPort, so views that touch controls will probably need to marshal; that still needs a look on their side.

UserCancelled is a settable property. Setting it to true also calls setExitFlag on the physical layer, if one exists, so that a blocking wait ends. Setting it back to false does not touch the layer. isComPortExits checks the name against SerialPort.GetPortNames, so the file needs System.IO.Ports, and I have to confirm that using is present. This adapter protocol has no command for adapter flags and no power modes, so readUSBFlags returns null and getPowerMode returns 0. Any caller of readUSBFlags has to handle null, which I should check. HYBERMODE_CHANGED and iFlagOnceParse are plain integers the views keep here; the manager does not read them.

DisposePhyLayer detaches PhyLayer_DataReceived, disposes the layer, clears the reference and sets the state to Unintialized. It returns 0 on success and -1 on an exception, reporting the exception through the error event. Building a new delegate for removal is fine, because delegate equality compares target and method. With no layer present it simply resets the state and returns 0. It does not reset the connectivity flag, so the next successful open after a disposal during a failure still produces an event, while one after a disposal while connected does not. I should confirm that is what the views want.

The ConnectionType member Serial becomes SerialPort in the field default, the Initialize switch and the OpenPort probe check. That is probably the name the enum and its callers use elsewhere, and it needs checking across the project. The behaviour stays the same: the default is still the serial type, so the probe still runs.

Tests should check that the event fires exactly once per transition, and never for repeated failures from a fresh start. They should check that the success message carries the port name. They should check that setting UserCancelled to true reaches setExitFlag, and that DisposePhyLayer returns 0 and leaves the state Unintialized both with and without a layer.